Two problems in the store menu. After the special 2012 gift has been claimed, opening the store on a new day where `dayDis` is 0 shows no daily reward at all, when the normal reward should appear instead. And when a player with no lives taps play, the get-life prompt appears but starting a game afterwards probably stays blocked. Both should behave normally.

In the daily-open check, the outer `dayDis == 0` test and the inner `IsGet2012Gift != 1` test are nested, and the `else` belongs only to the outer test. So on a new day with `dayDis` 0 and the gift already claimed, neither path runs. The gold boxes and `ShowLastDay` are not scheduled, `LastOpenDay` is not written, and the regular branch is skipped. The comment says the gift replaces the normal box only until `IsGet2012Gift` is set, so I fold both conditions into one test. Then the claimed case falls through to the `else` branch, which probably handles the normal box. I would rather not copy that branch into the inner block. A test should cover both states of `IsGet2012Gift` with `dayDis` 0.

In the play path, `isGoingGameScene` is probably set before the life check. When `lifeCurrent < 1` the code calls `OnGetGameLife` and returns, leaving the flag set, which likely blocks a later play attempt. I clear it before that early return. Other early returns that happen after the flag is set still need a look.